On the scan screen, adding an item through the "not found" entry or the manual new-item entry crashes if the quantity box is left empty or holds something that is not a whole number. On a handheld this throws the operator out of the flow and loses the entry. A missing or unreadable quantity should count as 1, the normal quantity for a single scan, and the item should still be added and sent. Also, an item code made only of spaces should count as "no item code entered" rather than overwriting the item code with a blank.

Both entry paths read the quantity with Convert.ToInt32 on the trimmed text of edNotFndQty or edNewQty. That call throws on an empty string or on anything that is not an integer. In the not-found path the value goes into TempRow["QTY"], or into TempRow["QTY_SCAN"] and TempRow["NEW_QTY_SCAN"], and again into the quantity argument of BCXmlTrx.GetAddItemXml when b2 is set. In the manual path it is assigned to FManualQty in three places, once before the UPC branch and once inside each branch. Any one of these conversions can throw, so a blank quantity box is enough to abort the whole add.

I could validate the box up front and refuse to continue. But that puts another prompt in front of someone holding a scanner, and a blank quantity almost always means "one of these". I could also wrap each conversion in try/catch, but there are many call sites and that would scatter handling around the file. The simplest fix is a parse that falls back to a default. The project probably already has Utils.StrToInt32Def for this. I need to check its signature and confirm it returns the default on any parse failure, including overflow, rather than only on empty input. I will use it at every place where the quantity text is converted, with a default of 1.

Every read of the same box must use the same default. The not-found path writes the quantity into the data row and then passes it separately to GetAddItemXml. If one of those still used Convert.ToInt32, or used a different fallback, the local row and the transaction sent to the server could disagree. The same goes for the repeated FManualQty assignments in the manual path, since the later ones overwrite the earlier one. So I am replacing all of them, not just the first.

Some cases stay as they are. Whitespace-only input is trimmed to empty and becomes 1. Text like "abc" becomes 1. Valid input such as "0" or a negative number still parses as written, so this change does not clamp those. Whether zero or negative quantities should be allowed is a separate question, and I am not changing that here.

The item code check is a small related fix. The manual path only sets ITEM_CODE_M when edNewItem has text, but the test compares the untrimmed text to "" and then stores the trimmed value. An item code of only spaces passes the check and writes an empty string over the existing code. Comparing the trimmed text makes spaces count as empty, which matches the value that actually gets stored. Nearby checks on other fields are worth a quick look for the same mismatch.

Tests should cover both forms with the quantity box empty, with only spaces, and with non-numeric text. In each case the add should complete without an exception, the row's QTY, or QTY_SCAN and NEW_QTY_SCAN, should be 1, and the quantity passed to GetAddItemXml should also be 1. A normal value such as 5 should still come through unchanged. For the item code, a new-item entry with a space-only code should leave ITEM_CODE_M as it was, and a real code should still replace it.